The screen dump prints the text of every GUIText or Text it finds, even when that component is disabled. Hidden labels therefore show up as if they were on screen. The dump should list only text that is actually visible.

Right now Run() reads the text with go.GetComponent<GUIText>()?.text ?? go.GetComponent<Text>()?.text. That never checks enabled, so a disabled label still gets printed whenever its position is inside the 0..1 range. It also has a second problem. If a GUIText exists, its text wins even when it is disabled, and a live Text on the same object is never looked at. The ?. operator also skips Unity's overloaded null check. The textures a few lines above already use the implicit bool plus enabled, so I'll follow that pattern. I'll fetch both components and take the GUIText only if it is present and enabled. Otherwise I'll take the Text only if it is present and enabled. Otherwise the result is null, and nothing is printed.

A test should cover an object with a disabled label, which should produce no output. It should also cover a disabled GUIText next to an enabled Text, where the Text should be reported. Tests that expect text from hidden elements will probably need updating, so I still need to review the expectations that depend on this output.